The test fixtures each create a fresh database named BRIROVIO_TEST_DB plus a suffix, but the suffixes are issue numbers or scratch tags like "_i24", "_i63" and "_h2mon67". A leftover test database can't be traced to its tests by name. Each suffix should name the area its tests cover.

CoreWinRightsUsersTests passes "_i24" as the database suffix to the ServiceDomainFixture<Worker> base. The summary comment repeats that suffix as BRIROVIO_TEST_DB + "_i24". The tag comes from the issue number, and that number is already in the comment. It says nothing about what the database holds. Its siblings are worse: "_h2mon67" and "_h3nav67" carry prefixes whose meaning is unclear. I want "_rightsusers" here, matching the class name. I am not inventing a separate naming rule for this fixture. I will leave the issue references in the comments, because they still point to the history.

The fixture argument and the doc comment must change together, or the comment will name a database that never gets created. Other fixtures get the same treatment: "_webconfig", "_monitor", "_lists", "_coreforms", "_navplaces", "_navheights", "_tmcident", "_attpack". Every suffix has to stay distinct, because two fixtures sharing a suffix would share one database. Before settling, I still need to check the remaining fixtures for collisions. Beyond the tests still passing, the thing to pin down is that every suffix is unique.